When a video has no user attached, its card never updates the creator avatar. The previous creator's image is left in place, so the texture stays stale or leaks. Such cards should clear the old texture and show the shared user placeholder, like cards whose user has no avatar URL.

Today the creator-image block in SceneVideoItem runs only when both creatorImage and videoInfo.user are non-null. With a null user, it skips everything. The old texture is never destroyed and never reset, so a recycled card keeps showing the previous creator. Inside the block, the placeholder is already the fallback when neither avatar_url_small nor avatar_url is set. The natural fix is to treat "no user" the same way as "no URLs", not to add a separate branch.

So I will gate the block only on creatorImage. I will fold the null-user check into the small-avatar condition and guard the full-avatar request with videoInfo.user != null. The existing cleanup then runs every time: it destroys the texture unless it is the shared placeholder, then nulls it. The code still reads user.profile directly, so a user with a null profile would still throw; that probably needs a look. A test should cover a card bound to a video with a null user: it ends on the placeholder, the previous texture is freed, and no request is made.